The painter's public surface and documentation need tidying. The class summary promises that a painted cell shows the source texture tinted by the pen colour, which probably no longer matches how painting behaves, so it misleads readers. The per-cell colour lookup is exposed publicly even though it should be an internal detail behind the coverage queries. The static registry of painters is also named against the project's field-naming convention. Behaviour should stay the same.

Today every RenderTexturePainter adds itself in Awake to a static list, s_painters, after clearing out null entries, and removes itself in OnDestroy. The screen-point stroke code walks that list to find another painter sharing the same canvasMat and treats it as the source. ColorAt returns the colour of the cell under a world point, or clear outside the area from GetArea, and it is public. The summary's last sentence about showing the source texture tinted by the pen colour is something I would have to keep in sync with the rendering, and I doubt it is accurate now, so I drop it and keep the summary to the grid and the coverage queries.

I rename the list to m_painters in its declaration and its four uses in Awake, OnDestroy and the lookup loop; the logic itself stays the same, including the null cleanup and the check that the candidate is not this painter. Making ColorAt private is the risky part: any other script that calls it stops compiling, so I still need to search the project and move those callers onto the coverage queries. The static field keeps its static modifier despite the m_ prefix, which looks unusual but follows the naming choice. A test should confirm the project builds and that two painters sharing a material still find each other as a source while coverage results stay unchanged.